When three heat generators are configured, the default share calculation repeats the same block twice, once for the energieFossil case and once otherwise. The two copies differ only in which set of Stammdaten default keys they read and which annual heat demand they divide the BHKW heat by. Anyone changing the three-generator split has to edit both copies and keep them in step, which is easy to get wrong. I want one path for both cases that is easy to read, with the suggested shares for every generator staying exactly as they are today.

Today, inside the wenrAnzahl == 3 case, the code branches on energieFossil. Each branch starts anteil at 0. If BHKW is set, it takes BHKWJahreswärmemenge, falls back to the "minBHKWJahreswärmemenge" default when that is NaN, and turns it into a percentage of the annual heat demand. It then assigns the share by index. Generator 0 gets its default minus the BHKW percentage, generator 1 gets its default, and generator 2 gets 100 minus the first two defaults. The branches differ in only two places. The energieFossil branch reads the keys ending in "Reg" and calls getJahreswärmebedarf(false). The other branch reads the plain keys and calls getJahreswärmebedarf(true). Why energieFossil selects the "Reg" defaults is unclear from the name, but that pairing is existing behaviour and I keep it.

So the duplication comes down to two values. I can build a suffix string, "Reg" when energieFossil and empty otherwise, and append it to the key names. I can pass !energieFossil to getJahreswärmebedarf, which gives false in the Reg case and true in the normal one. That matches both branches exactly. I prefer this to pulling a helper out with several parameters, because the report code that computes the same split is being reshaped the same way, with the same suffix idea. Keeping the two in the same shape makes them easier to compare. I keep and reword the comment saying that only the Reg case uses the non-standard demand, since that asymmetry is easy to lose when the branches merge. The report code calls getJahreswärmebedarf(true) in both of its cases, so it does not follow this asymmetry. I carry that over unchanged, and it probably deserves a separate look.

The edge cases have to survive the merge. Without a BHKW the deduction stays 0, and a NaN heat quantity still falls back to the minimum default. Only generator 0 carries the deduction, and generator 2 ignores it, so the three shares need not add up to 100 when a BHKW is present. This stays as it is. Built key names must match the stored ones exactly, so "standardAnteil3WE1" plus "Reg" has to give the same key as before.

A test should fix the share for each of the three indices with energieFossil true and false, each with no BHKW, with a BHKW heat quantity, and with a NaN quantity. It should confirm the Reg case divides by the non-standard demand and the normal case by the standard one, and the results must equal what the present code produces.